The input-handling class keeps a float field named `ability` that times how long the player has held the build input for a tower ability. The same class also reads `player.ability`, a boolean flag with the same name but a different meaning, so the two are easy to confuse. Rename the timer so its name says what it measures. Tower building must behave exactly as it does now.

The class has a float field `ability` that counts milliseconds while a tower ability is being built. It is guarded by `ability < 5000` and grows by `gameTime.ElapsedGameTime.Milliseconds` each update. It feeds `player.towerLoadingValue` as a fraction of `player.buildingTowerTime`, triggers `pa.Use` once it exceeds `buildingTowerTime`, and is reset to 0 when the build is cancelled. In those same blocks the code also sets `player.ability = true/false`, a boolean on the player. Seeing `ability += ...` right next to `player.ability = true` makes a reader stop and check which one is meant. There is no functional bug here; the problem is the overloaded name.

I'm renaming the field to `towerBuildTimer`, because it only ever times tower construction (melee, poison, stun and splash tower). I'm not renaming `player.ability`, since that would reach into the player class and other files. This is a purely local private field, so the rename stays inside this file. The type, the declaration position and every comparison stay exactly as they are, including the 5000 cap and the strict `>` against `buildingTowerTime`.

I need to update every use: the declaration, the guard, the increment, the loading-value division, the completion check and the cancel reset. If there are other reads or writes elsewhere in the file, they need a look too, so that none still point at the old name. The compiler will catch any I miss. A test is hardly needed beyond confirming that tower build progress, completion and cancellation behave as before.